In the gauge pointer builder, the round hub ellipse for the Needle and Needle2 pointer shapes sits in locals called `response` and `response2`. The names say nothing about what the shape is, and they read as if they were a return value. Give them names that show each is the needle's hub, so the pointer-building code is easier to read. Behaviour must not change.

In the switch over `PointerShape`, the Needle and Needle2 cases each build an `Ellipse` with a right margin of 0.75 and relative coordinates, then add it to `cont.Children` before the needle's `PathFigure`. The ellipse is the round hub at the pivot, but the locals are `response` and `response2`, which look like a return value. That is misleading, especially next to the clearly named `needleNeedle` and `needle2Needle`.

I'll rename them `needleHub` and `needle2Hub`. That matches the existing `needleNeedle`/`needle2Needle` style and keeps the two case names distinct. C# switch sections share one scope, so two cases can't declare the same local name, and the distinct prefix handles that. It's a pure local rename. Margin, `RelativeCoordinates` and the order children are added all stay the same, so rendering and z-order don't change. Nothing outside these cases uses the locals, so no other code needs edits. A test could check that the Needle and Needle2 pointers still produce an ellipse followed by a path figure with the same properties, but compiling is the main check.